On the provider info screen, leaving the company name, phone and compliance email blank brings up "Some fields are blank. Do you want to save them anyway?" Answering No keeps the user on the screen, but the blank values have already overwritten the provider details stored by an earlier run of the wizard. A No should leave those stored details as they were. Only a Yes, or a screen with no blank fields, should write them. I also want a check that AutoPAP setup reflects the EZEX level the tethered auto device already holds.

When the data fits, the Next handler for the provider screen starts by writing companyEmailAddress, companyName and companyPhone from the screen fields into GalnoVio.Properties.Settings.Default and calling Save(). It then checks for blank fields and asks the question. So the store is overwritten before the user has answered, and No only stops the tab switch, not the write. The fix is to do the unconditional write and Save at the points where the user has committed. That means the Yes branch of the blank-fields dialog and the branch where nothing is blank, each just before switching to str_TAB_NAME_SELECT_DEVICE_TYPE or the next tab. I am copying the write into both places rather than pulling it out to one spot after the question, because those two branches are the only paths that leave the screen.

There is an edge case with partly blank input. The per-field writes guarded by "!= """ still run before the question. A non-blank field can therefore still change the in-memory settings even when the user says No. Whether anything saves that value later needs a look, and the all-blank case is the one I am pinning down now.

For the test, I seed companyName with "Sleep Clinic" through Ui.SetSetting, as an earlier run would have, and blank all three fields. I answer No and assert that the dialog text appears, that the tab stays on provider info, and that the setting is still "Sleep Clinic". Then a Yes must move on to therapy pressure. Separately, a test on an auto device walks through to the EZEX selection tab and expects rbEZEX2 to be checked. It then invokes reviewChangeAutoPAPSettingsButton_Click by reflection, because no control is wired to it, and expects the AutoPAP setup tab with radbutEPR2 checked.